When the service-tax agent master insert renumbers an agent because the entered AgentID was already taken, the record's screen key still holds the old branch|agent value. Follow-up work then finds the wrong agent. The key should always match the number actually saved.

In OM_Servtax_mst_Add's insert path, the agent number is checked against StrNewAgentID. If it differs, the row's AgentID is overwritten and the dataset is serialised to strXMLOM. A P010 message then tells the user which number was assigned. strScrMVal carries the branch|agent key for the record, but nothing refreshes it at this point. It probably still holds whatever was computed earlier from the requested ID, so after a renumber it names an agent that either doesn't exist or belongs to someone else. The DAL lookups now filter on AgentID and BrID together, which makes a stale key matter more.

My fix is to rebuild strScrMVal inside the renumber branch, from the row's BrID and StrNewAgentID. This is the same pattern used in the valuer and DSA agent screens. It should be done before serialising. A test should renumber a clashing ID and check that strScrMVal equals BrID|newID. A second test should confirm that a non-clashing insert leaves the key untouched.